In the generated table loaders (the tax table and the room unlock/upgrade tables), `OnAddRow` stores the row's dictionary key in a local named `val`. That name is misleading, since it is the key and not the stored value. Readers should see at a glance which is key and which is value.

Right now `OnAddRow` for TDTax reads `memberInstance.starLevel` into a local called `val`. It checks `m_DataCache.ContainsKey(val)`, logs the "already exists" message with it, and then adds `(val, memberInstance)`. The stored value is `memberInstance` itself, so `val` is really the key. Anyone reading these loaders has to pause to work that out. The same pattern shows up in TDRoomUnlock, which keys on `iD`, and TDRoomUpgrade, which keys on `roomId`. Renaming the local to `key` in all three keeps them consistent.

This is a pure rename. The duplicate check, the early return, the log text and the order of the dictionary and list inserts all stay the same. These files look generated, so the template that emits them probably needs the same rename, or the next regeneration will bring `val` back. That still needs a look. Behaviour is unchanged, so a compile plus an existing load of each table is enough. A duplicate row should still log and be skipped.